Opening a volume whose x extent is narrower than one brick row fails today. This happens with a small stack, for example 32 voxels wide when bricks are 64. The brick-filling loops take the first brick in each row to be a full brick row wide, so they read past the end of the source scanline. The result is garbage texels or an out-of-range copy. Small volumes should load, and every voxel should land at the right place in the bricks.

In the Diva.Scene copy loops, each (yy, zz) scanline starts by setting remaining_data_width to brick_row_length. The code then walks x_bricks bricks and copies up to remaining_data_width from the source row into each one. The first brick always gets a full brick row. That is right only when the scanline is at least that long. When scanline_length is shorter, the copy runs past the row end, into the next row or past the buffer. So a tiny stack gets mixed data or an exception.

The smallest fix is to clamp that starting width to the source with System.Math.Min(brick_row_length, scanline_length). The clamp goes in all five variants of the loop, one per data layout. With it, a row shorter than a brick fills only its real voxels and leaves the rest of the brick as it was. Rows at least one brick row long behave exactly as before. I could instead special-case x_bricks == 1, but the clamp is simpler and has the same meaning. The brick-building code in Diva.Scene.Volume starts with current_index = index_x and has the same flaw. It needs the same clamp, Math.Min(index_x, size_x), in each of its branches, the RGB one included.

A test should open a small two-channel hyperstack through the root script and wait for the volume to be added. It should then read texels of the single 64³ brick and check them against the generated values at several x, y, z positions, especially at the row starts. It should also confirm that nothing throws.